The low-stock items window, like several other desktop windows, no longer builds against the current shared report and message-box API. The report action values it compares against (Visualizar_PDF, Email) do not exist under those names any more, and the message box no longer accepts a parameter called Titulo. The window should compile again and keep its behaviour: a failure message titled "Falha ao processar", and preview and e-mail handling of the below-minimum-stock report.

Right now the command-completion handler shows the failure text through LorlarenBox.Show using the named argument Titulo. The report block then branches on acaoRelatorio: Visualizar_PDF goes through a path that returns early when SalvarArquivo gives no path, Email builds a temp attachment under a new Guid, and a later branch opens a compose tab for Email. The shared AcaoRelatorio type now names these members Visualizar and EnviarEmail. Elsewhere it is used directly instead of through ReportClass, with other members renamed as well, such as Nenhuma and ExportarPdf. The message box's title parameter is now caption. So this file fails on the old member names and the old argument name.

The fix is to move to the new names rather than add aliases to the shared types. Other windows are being moved the same way, and a second set of names would keep both vocabularies alive. I pass caption by name so the icon argument still binds to the right parameter and the title stays "Falha ao processar". Both Email checks must become EnviarEmail, or one branch would fail to compile or silently stop matching. One point still needs a look: Visualizar_PDF maps most closely to Visualizar, but the branch it guards calls SalvarArquivo. That is the save-file step the other windows use for ExportarPdf, so whether preview should prompt for a path has to be checked.

Other files that use the older names, such as FaturaTipo and CargaBusca members, also need updating before the build is clean. A test should confirm that the project compiles and that each report action gives its expected result: preview opens the viewer tab, e-mail opens the compose tab with an attachment, and a failed command shows the titled message.